A storage drive carries its own inventory. When a player drags a drive from the backpack into a storage accessor and later drags it back out, it must return as the very same drive with its contents untouched. Otherwise whatever was stored on the drive can silently vanish.

My guess is that moving items through an ItemSysStorageAccessComponent view into the network, or pulling them back out, treats items by type and count, not by instance. That is fine for iron bars. For an ItemStorageDriveItem it probably yields a fresh drive with an empty getStorage() inventory, or leaves the original stranded. I still need to trace where the accessor hands items to the network and back, and keep the real item object all the way through for unique items. Reworking the drive's storage so it survives being recreated would be the wrong fix, because the object itself should never be swapped.

The test should fill a drive with 5 iron bars, put it in the backpack, and drag it into the accessor's last slot. It should then check with Assert.Same that the network's only non-empty stack holds that exact drive. After dragging it back, it should assert that the backpack holds the same instance, that the network is empty, and that the 5 bars are still on the drive. If the Drag helper's behaviour changes along the way, the existing stockpile-split test may need to call Inventory.MoveItems directly to keep what it checks.